The scanner setup code sets compression and paper size by writing bare hex numbers into the KScan control, even though the file already has enums whose names match these profile options and whose doc comment says the setup code writes them as literals. That makes the mapping hard to read and easy to break if the codes and the enums ever disagree. Please make the compression and paper-size setup use the existing enums, and tidy the redundant casts on the scan source. The values sent to the scanner must stay exactly as they are now.

Today SetScannerImageFormat maps the profile's ImageFileCompression string to IOCompression by writing numbers directly: 0x10 for "None", 0x80 for "LZW", 8 for "CCITT4" and 0x2000 for "JPEG". When the output format is JPEG, it sets IOStgFlt to "JPG" and forces IOCompression to 0x2000 whatever the profile says. The paper-size code does the same for ScanSize, going from "A4" through "Minimum" to values between 0x10 and 0x2000000. The Compression enum's doc comment even says its values are the codes that SetScannerImageFormat writes as literals, so the meaning lives in two places and nothing ties them together.

The fix is to write the enum member each time, cast to int, instead of the number: Compression.Uncompressed, LZW, CCITT4 and JPEG for compression, and the matching PaperSize members for A4, A5, Letter, B5, B6, Legal, Maximum and Minimum. The code then says what it means, and a wrong code only has to be fixed in the enum. The doc comment no longer fits once the setup code stops using literals, so I'm rewording it to say the values are the codes the method writes, dropping "as literals".

The code also suggests a bigger rewrite: parse the profile string straight into the enum with Enum.TryParse and drop the if/else chains. I'm not doing that here. The profile names don't match the member names everywhere ("None" maps to Uncompressed), parsing would let new strings reach the scanner that the chains ignore today, and the aim is only readability with no change in behaviour. The ZIP branch stays as it is, since I'm not changing its value in this pass.

What matters most is that every enum member equals the literal it replaces. Before switching I need to check the Compression and PaperSize definitions against each number: 0x10, 0x80, 8 and 0x2000 for compression, and the eight ScanSize values. This matters most for the large ones like 0x400000 and 0x2000000, and for 0x2000, which is both JPEG compression and B5 paper size in different enums. If PaperSize has a member that doesn't match, the cast would quietly send a different size to the device. The casts to int assume IOCompression and ScanSize take an int, which the current literal assignments suggest.

The (short)1 and (short)2 casts on ScanSource, in both the Sklo and Podavač branches and in the two preset paths, are noise. ScanSource is probably a short property, and the constants 1 and 2 convert to it implicitly, so removing the casts doesn't change the value assigned. Nothing else in those branches changes: duplex, DeviceMethod and the Scanner fields are set as before. There's no enum for the source here, so I'm leaving plain numbers rather than inventing one.

A test should drive each profile string through the compression and paper-size setup and check that IOCompression and ScanSize get exactly the old numbers. It should cover the JPEG override, where any ImageFileCompression still gives 0x2000, and show that an unknown string leaves the property unchanged. It should also check that the Sklo and Podavač paths set ScanSource to 1 and 2 with the same duplex settings. A simpler check that each enum member equals its old literal would guard against later edits to the enums.